Pen drive transfer of masters is broken in two ways. Exporting units writes straight to the pen drive path set for items, so it overwrites the items file instead of producing its own unit file on the drive. Importing also puts data in the wrong place. An item's second name comes back as a copy of its item name, and a unit's long name comes back as a copy of its short name. Exporting and then importing items or units through the drive should bring back exactly what was exported, and units should never overwrite the items file.

The unit export routine reads UCode, UName, UmName, USymbol and UFrac, joins them with commas, and then deletes and rewrites the file at gPenDrive itself. gPenDrive is the pen drive path, and in practice it names the items file (for example PD/ITEMS.TXT). So a unit export deletes the exported items and puts unit rows in their place. The destination should be the unit file on the same drive, which the routine refers to as TextFile. I still need to check how TextFile is built in that routine. It should come from the drive part of gPenDrive plus the unit file name, so that a gPenDrive of PD/ITEMS.TXT sends units to PD/UNIT.CSV.

The import side has a copy slip in two places. In the item import, each line is split into strArr, and the insert into itemmanagement fills ItemName from strArr(1), uppercased and cut to 20 characters. It then fills UName from strArr(1) again, cut to 32, when the export writes Uname as the third field. The unit import has the same mistake. UmName is built with RetStrin from strArr(1), the short name, instead of strArr(2). The other fields already use the right positions: 3 onward for items, and 3 and 4 for units. Only those two references need to change.

I am keeping the current approach of delete-then-insert keyed on the code, and I am leaving the truncation and quoting alone. The existing Mid limits of 20, 32 and 5 characters, the RetStrin width of 15 and the doubling of apostrophes already express what the tables hold. Changing them would turn a positional fix into a behavior change. I also won't touch the header skipping (mCounter > 1) or the Val(strArr(0)) > 0 guard that ignores blank or nonnumeric rows.

On edge cases: RetStrin probably pads to its width, so a round-tripped UmName may come back space-padded rather than equal to the original text. The test should assert whatever the import actually stores, not assume trimming. Rows already in the table whose codes are not in the file must survive the import untouched, because only matching codes are deleted. Export deletes an existing file before appending, so running it twice must not duplicate content.

A test should point gPenDrive at a folder beside the program. For items, it should export and check the file's header and data line. It should then change the stored row and add another one, import, and confirm the original item name, second name, unit, rate and flag return while the extra row remains. For units, it should export and confirm the unit file appears on the drive and the items file is not created or overwritten. After scrambling UName and UmName, an import should bring back the original short and long names.